The launcher leaks resources and hides why reflected calls fail. The browser registry key is never closed. Each call to the live heartbeat starts another timer that is never stopped. When an invoked method throws, the warning log omits the exception itself. These should be cleaned up and the error logged.

Today the reflective dispatch wraps method.Invoke in a bare catch and logs only "执行反射 异常 信息：" plus msg. When a handler throws, I can't tell what went wrong. I'll catch Exception and append ex.ToString() so the stack trace and inner exception reach the log. The reflection wrapper's inner exception carries the real cause, so the full ToString matters. The browser lookup opens the http\shell\open\command key from Registry.ClassesRoot and never closes it. I'll close it as soon as the value is read, since nothing after that uses the key.

LiveHeart builds a fresh 3000 ms System.Timers.Timer as a local every time it runs. A repeat call, probably on reconnect, leaves the old timer firing alongside the new one. I'll keep the timer in a field and dispose any previous instance before creating the next. A test should call LiveHeart twice and assert that only one Elapsed handler keeps firing afterwards.